Several UI tests need levels that another player has already saved and published on the server. Each test builds those levels by hand. It switches the current player's GUID to "other", fills in a `CusLevelSaveInfo`, sends save and issue requests, and then switches the GUID back. In this file the GUID is restored to a hard-coded "fan". The copies have already drifted: some set a name and some don't, and some set a tag and some leave it unset. I want one shared way to seed another player's published level, so the tests stay short, consistent and correct about whose GUID is active afterwards.

Today two tests in this file repeat the same sequence. One publishes Level1_1's map as "Bridge", and the other publishes one more than `findLevelMaxCount` levels with alternating Brain and Leisure tags. Each sets `playerGUID` to "other", creates a `CusLevelSaveInfo` with a "[Local]" GUID, serializes the level data, and calls `SendSaveLevel`. It takes the server GUID from the `ESaveLevelResponse`, then calls `SendIssueLevel` and sets `playerGUID` back to "fan". Another test file does the same thing, except that it saves and restores the previous GUID. The copies also differ in small ways. The Bridge level never sets a tag, and the paging loop here never sets a name.

The base class now has a `Publish(owner, name, data, tag)` helper. It remembers the current GUID, switches to the owner, builds the level with a "[Local]"+name GUID and the given name and tag, and falls back to an empty `LevelData` when the data is null. It then saves, issues, restores the GUID and returns the level with its server GUID. I will use it in both places. The Bridge test loads the map into a `LevelData` first and passes `LevelTag.All`. The paging loop passes null data, "Level"+i as the name and the alternating tag, and still enshrines `level.levelGUID` afterwards. Restoring the previous GUID instead of a literal "fan" is the better behaviour, since it no longer depends on how `Login` named the player.

There are small side effects to check. The local GUIDs change, so "[Local]bridge" becomes "[Local]Bridge" and "[Local]"+i becomes "[Local]Level"+i. These placeholders are replaced by the server's GUID, so that is probably harmless, but I should still look at whether the save request uses them. The Bridge level now has an explicit `All` tag, and the paging levels now have names. Neither test should depend on those fields being empty. After the change, the tests should still check that the bridge map is found and playable, and that paging and enshrining still work over one more level than a page holds.